The game-play scene used by the tests does not play like the game, and the tests hide this by forcing outcomes. They teleport the ball to get a hit effect. They expect a loose tilt to carry the ball sideways. They only check that the score is some non-zero number. They end the game through a helper instead of letting the dead zone catch the ball. The scene should play on its own: the ball falls and lands on a block with exactly one hit, comes to rest there, and a small tilt steers it off the row through its gap. The ball must stay on the field. The score should depend on depth in a predictable way. If nobody touches the ball, the camera's dead zone should end the game, keep the best score and show it. That way the tests check real play rather than set-up shortcuts.

Today the steering test tilts by 0.2 for half a second and expects x between 2.5 and 3.5. It then gets its hit by moving MetalBall to 3, -4 and looking for any HitEffect(Clone). The score test waits two seconds and accepts any score matching a pattern. The dead-zone test waits one second and calls Die(). None of these shows that the ball actually lands on a block, rests there, and later falls through a gap. Nothing keeps the ball from rolling off the sides of the screen either. I am adding solid EdgeLeft and EdgeRight boxes as children of the camera, placed just past the visible half-width, which is orthographicSize times aspect. Because they are parented to the camera, they follow it down.

The rewritten steering test waits two seconds and takes the ball's y. It requires vertical velocity to be exactly 0, so the ball is at rest. It requires a single HitEffect(Clone), not merely one, and the hit sound must be playing. It then finds the one object whose name starts with "ObstacleRow" and sits 0.75 below the ball. From the row's name it picks the tilt direction: a negative tilt if the name contains "Left", otherwise positive. It tilts by 0.1 for one second, levels, and waits. The ball should then be at an absolute x between 2.5 and 3.5 and more than one unit lower. This probably means the row layout must be changed so that rows carry Left or Right in their names, sit at a fixed spacing, and leave a gap near x = ±3. A bounce producing a second hit effect would fail the test, so the landing has to be clean.

For the score, I move MetalBall to 0, -9 and expect exactly "SCORE : 5", with the camera speeding up past 1. The scoring rule probably needs to be tied to depth for this to hold. For the dead zone, I drop Die() and just wait 15 seconds. The camera must overtake the resting ball on its own, and the best score must still come out above 0 and appear in GameOverBestScore.